Whenever connections are added, deleted or imported, every caller has to refresh the task pane, ribbon and option pane one by one. If a caller forgets one of them, that surface shows a stale connection list. I want one shared way to refresh all three together so they always stay in step.

Today the startup code in Component calls taskPane.UpdateConnections, ribbon.UpdateConnections and optionPane.UpdateConnections in sequence. The same three calls are copied into the code that saves a new connection after sorting, into the delete handler after the file and registry key are removed, and into the import path after schemaTypes and connections are sorted. Nothing in the code forces these copies to match. A future edit that adds a fourth view, or drops one line, would leave one surface out of date. I'll put the three calls into a single internal static method on Component and have startup and the other callers use it. The order stays the same, so behaviour does not change. I'm not adding an event or observer: three fixed static panes don't justify one.

The method is internal, which keeps it inside the assembly. It relies on taskPane, ribbon and optionPane already being set. That holds at the startup call, which comes right before taskPane.UpdateSettings, and it probably holds at the later handlers. The tests already check that after a delete the option pane list, the task pane combo box and the ribbon menu captions all match Component.connections. After an add they check that the new name appears in all three. Those checks should keep passing. While I'm in the tests, I'll pull their duplicated ribbon-group and task-pane helpers into shared ones.